When the updater downloads through the web client and a file fails to arrive, it carries on and records the update as done. With no newer version in web-client mode, the stored version is also wrong. A failed download should leave the install and version untouched.

Today client_DownloadFileCompleted only clears m_isBusy. The install loop waits on that flag and then goes on to extract or copy the file, whether or not the download failed. I plan to keep e.Error in a field, dispose the WebClient there, and rethrow the error after the wait. That way the existing failure path runs instead of the install and save steps. If the version lookup via Compute("Max(VersionNo)") throws, the catch writes 1. That is probably what happens when no rows come back. It should fall back to the current VersionNo instead.

The progress bookkeeping also looks off. After downloading, the row count is assigned to prgDownLoad's maximum, but prgStep is the bar being stepped. The final wait loop needs both bars at their maximum, so I set prgStep to its maximum before that loop so it cannot stall. Tests should run the no-newer-version case in both modes, with the marker deleted between runs. They should also cover a file the server lists but cannot serve (a dangling symlink): the old file and version 1.0 stay, and no marker appears.